In this report the column that should show a Persian long date is often blank, even when the record has a date. Each row should show that date in Persian long form, just as the neighbouring date column already shows its short Persian date.

Right now the column is filled from myrData[fieldValues[11]], and only when that value is already a DateTime object. Anything else becomes an empty string. If the reader returns the value as a string, or fieldValues[11] points to a different column than the one I want, the cell ends up blank with no error. The column just before it works another way. It turns the value into a string, runs DateTime.Parse, and formats the result, so it does not depend on the runtime type.

I plan to take the value by its column name through StringLookup.Get(473050) rather than by the fieldValues slot. I will parse it the same way as the short-date column and pass it to ToPersianLongDate. This removes the type check that hides the value. The catch is that DateTime.Parse throws on an empty or badly formed value. The comment below says the document date must hold a value, and this is probably that field, but I still need to confirm it can never be null. A test should show that a row whose date comes back as a string gets the correct Persian long date in this column. It should also show what happens when the value is missing.